The class keeps its timeout/inactivity text in a private field called `Message`. Every catch block builds a COMException from the exception's type name plus this field. Inside those blocks, `Message` reads as though it were the caught exception's own `Message` property. That is misleading for anyone maintaining the error handling. The field's name should say plainly that it holds the inactivity notice and fit the Spanish naming used elsewhere in the class. The text callers receive must stay exactly the same, because COM clients may show or match it.

Right now the class holds a private string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its comment says it exists to capture a CommunicationException. Many methods catch CommunicationException and/or TimeoutException and rethrow a COMException built from `e.GetType().FullName` plus that field. Some methods insert two spaces between the type name and the field; others concatenate directly. One handler also calls `InicializaServer()` before rethrowing, so the delta is not sent again.

The problem is the name, not the behaviour. In a catch block whose variable is `e`, a bare `Message` looks like a slip for `e.Message`. A reader might "fix" it and change the text clients see, or might assume the server's own message is being passed through. It also stands out next to the Spanish names around it, such as `g_Servidor` and `g_Puerto`. I want a name that describes the content, so I'll call it `MensajeInactividad`. The name says what the text is and can't be confused with `Exception.Message`.

I'm keeping this a pure rename. The field is never reassigned in the code I'm touching, so making it `const` or `static readonly` is tempting. But I haven't yet confirmed that nothing elsewhere in the class writes to it, and that would be a separate change anyway. I could also replace the field with the exception's real message, but that changes what COM callers receive, which is exactly what I don't want. The spacing difference between methods, with some using "  " and some not, stays as it is. Changing it would also alter the output text.

The main risk is a missed reference. The field is private, so no other file can use it, and every use should be inside this class. If the class has no inherited member called `Message`, any leftover reference will fail to compile, and that catches it for me. I still need to check the class's base type. If it inherits something that exposes `Message`, a missed spot would quietly bind to that member instead. So I'll search the whole file for the bare identifier rather than rely on the compiler. I also need to check that no reflection or serialization depends on the field name, although that seems unlikely for a private string.

Every catch block that uses the field needs the new name. That covers the block that reconnects via `InicializaServer()`, the TimeoutException-only handlers, and the paired CommunicationException/TimeoutException handlers, both with and without the double space. The comment beside the declaration can stay. It still describes why the text exists, even though it is also used for timeouts.

A test should check that the rethrown COMException text is unchanged. For a TimeoutException it should be the exception's full type name followed directly by the inactivity sentence. In the methods that use the separator, it should be the type name, two spaces, then the sentence. For the reconnecting path, a test should also check that the reconnect still happens before the COMException reaches the caller. Passing these would show that the rename affects readability only.